The sequencers step on their own clock and pay no attention to the global tempo. They advance whenever they are playing and activated, even when the global tempo's button is off, and their sixteenth-note grid counts from the start of the game rather than from a bar. The patch's sequencer followed `play-global-tempo` and restarted its grid at `global-tempo-snap-to-bar`. The C# sequencers should do the same: stay silent while the tempo is off, and when a bar starts, play its first step at once and stay in phase with each other.

Right now `Clock()` sets `running` from `playing` and the beam and node activation checks only. `Tick()` divides the absolute `Time.time` by the step length, which is a sixteenth at 120 bpm times `tempoDivisor`. When a sequencer starts, `lastTick` is set to the current tick, so the first step waits for the next grid line. Any ticks missed in a long frame are caught up in the loop. No part of this looks at the global tempo, so a tempo toggle, which probably sends the play and snap messages, has no effect on any sequencer. That is the gap to close.

I will bind the two messages in `Awake` through `PdEngine.Bind` and unbind them in `OnDestroy`, so a destroyed sequencer leaves no stale handler behind. `play-global-tempo` sets a flag from its float argument, and that flag joins the `running` condition. `global-tempo-snap-to-bar` records `Time.time` as the bar's start, and `Tick()` counts from that moment. All sequencers then share a grid anchored at the bar, not at game start. One option would be to make every start play immediately, but that would change the deliberate behaviour where a plain start waits for the next tick. Only the bar's start should fire at once. So the snap also raises a one-shot flag. In `Clock`, if the sequencer is running and that flag is set, `lastTick` becomes -1, so the catch-up loop plays tick 0 in the same frame. Right after a snap, `Tick()` is 0, because `barTime` equals `Time.time` within that frame.

There are a few edge cases. The snap and the play message can arrive in the same frame. In that case the start branch first sets `lastTick` to 0, and the bar flag then lowers it to -1, so step 0 still plays. The flag is cleared on every `Clock` whether or not the sequencer runs. A snap that arrives while a sequencer is stopped should not fire a stale step later, when it is switched on. Instead, that start waits for the next tick on the bar's grid. Which step plays is still governed by `resetOnPlay` and `nextStep`; the snap itself does not rewind the sequence.

Tests now need a tempo toggle, because without one nothing steps. A shared helper in the test world can build a value with a global tempo toggle that plays the pad's node, and the fixtures move it to 1. Because the bar's first step now plays at once, every later step lands one step earlier than before. Existing timing-based studio tests should therefore shorten their runs by about one step: 2 seconds becomes 1.9, and 0.5 becomes 0.4.

A new test should pin down three things. First, with the tempo off, no sequencer steps for a second. Second, switching it on makes each of the four sequencers (pad, routes, drums, melody) play exactly once in the next frame. Third, after one more second each has stepped nine times, which is eight eighth-second steps plus the bar's first. Switching the tempo off again should silence them.